Two problems affect the scale readers. First, when a serial-port scale is found to be sending STX readings instead of ESC ones, the input changes protocol but the port keeps the old baud rate. Later STX readings, which come at 2400 baud, are then never read correctly. Second, on a machine set to a comma-decimal culture such as German, a weight like "70.5" is misread, because the scale always sends a decimal point. A third problem is that an STX reading too short to hold its flag bytes should be reported as a scale error without stopping the readings that follow it.

Today the STX parser turns the text after the flag bytes into a weight with a plain Single.TryParse, which uses the thread's current culture. Under de-DE, "70.5" either fails to parse or is read with the point treated as a group separator. A failed parse leaves the weight at 0, and the code treats a 0 weight as NoWeight. The STX parser also calls Encoding.ASCII.GetString starting at NUM_BITMASK_BYTES with a count of rawInput.Length-3. It does not first check that the input has that many bytes, so a short fragment probably fails with a framework exception instead of a ScaleException. On the serial side, nothing moves the open SerialPort to the new protocol's settings when the protocol changes. The input keeps reading at 9600, and the bytes it has already gathered were read at the wrong rate.

For the port, I want the serial input to react to the switch itself. Its override of SwitchProtocol should set BaudRate, Parity and StopBits from the new protocol's DefaultBaudRate, Parity and StopBits, and reset _readBytes. Setting these on the open port is lighter than closing and reopening it. It also keeps the listening thread and its handle as they are. Before Init there is no port, so the override must do nothing when sp is null. For parsing, I pass CultureInfo.InvariantCulture with NumberStyles.Float and AllowThousands, because the scale's format does not depend on the culture. ESC BMI parsing probably has the same culture dependence, and it needs a look so that both protocols behave the same.

For the short STX reading, I throw a ScaleException when rawInput.Length is below NUM_BITMASK_BYTES. That way the existing status path reports it and scanning goes on. There is a related edge case in the scanner. A CR that arrives before any STX is the tail of a reading that began before the buffer. The scanner should skip that CR rather than end a reading there, so the BYTE_STX_END_READING case needs a guard on foundSTXPrevious.

For tests, the ESC test for an unknown unit becomes a theory over both protocols. The STX case feeds a truncated reading and then a good 70.5 reading. It asserts that ScanForReadingEnd returns bytes.Length - 1, that exactly one reading arrives with the expected weight, and that exactly one ScaleException is reported. A culture test sets the thread culture to de-DE, checks the ESC BMI of 25.1 and the STX weight of 70.5, and restores the culture in a finally block. The serial test opens a ScaleInputSerialPort in ESC mode on a pseudo-terminal line. It waits until stty reports the port's speed as 9600, then sends repeated STX readings so the input switches protocol. It then waits for the speed to become 2400 and checks that a 71.5 reading arrives after the switch.

That serial test calls Run, which is now a private helper in another test class. I move it to the shared test base as a protected static method and make Disposer protected, so that StopListening can be registered through Keep. I also drop the now-unused System.Diagnostics import from the class that loses Run. This file needs System.Globalization for CultureInfo.